In the repair gusset properties, the slope and angle shown for a gusset under Geometry still come back as the Daldaren shared display types, while the rest of the file uses the LormeNix display-property stack. Because of this, these two values may not format, edit or validate the way the neighbouring LormeNix-based properties do, and the file carries an odd mix of display systems. The slope and angle should be exposed through the LormeNix unit display types. The stored radian angle, the slope conversion and the ±89.99 degree bounds must stay exactly as they are.

Today DisplaySlope and DisplayAngle are typed as Daldaren.Shared.DisplayProperties.Slope and Angle, and each getter builds one of those. The slope getter gets the value from uf.SlopeToInternal on ContainedProps.GstInfo.Angle in radians. The angle getter passes GstInfo.Angle through without converting it. Both set a lower and upper bound with AngleToInternal of -89.99 and 89.99 degrees, because a slope has no limit at ±90. The properties are already tagged with LormeNix-style attributes (DynamicBrowsable, SortHint, CategorySortHint), yet the value objects come from the older shared library. That mismatch is what I want to remove.

The fix is narrow. I change the return types and the constructors to LormeNix.DisplayProperties.UnitDisplayTypes.Slope and Angle, and I add the using for that namespace. I keep fully qualified names at the declarations and constructors rather than bare Slope and Angle. The file still references Daldaren.Shared.Units.AngleUnits, and bare names could become ambiguous or hard to read next to the old types. I am not touching the unit conversions. They still go through UnitsFactory and the Daldaren AngleUnits enum, and switching those over is a separate decision.

I am relying on the new types having constructors that take a value, a minimum and a maximum in the same order and in internal units, just as the old ones did. That needs a check against the UnitDisplayTypes definitions. I also need to look at any setters, or at anything that reads DisplaySlope or DisplayAngle back as the Daldaren type, such as converters, property-grid editors or other code in this class. Those would have to accept the new types as well. In the settings enum, a LayoutTruss edition is being added with no bit set, so it never matches. That probably affects what else this display offers, and it needs no handling here.

A test should check a few things. For a known radian angle, DisplaySlope should carry the same internal value as before, with bounds at ±89.99 degrees in internal units. DisplayAngle should return the stored angle unchanged with the same bounds. Values near the bounds should still be clamped or validated as they were.